The scheduling code for copy jobs uses local names that say nothing about their role. In GetNextRunTime one variable is just called dateTime. GetEarliestNextRun calls its running minimum maxValue, even though it holds the earliest run found so far, and calls each job's result t. This makes the next-run logic harder to read and review than it should be. I want these names to describe what they hold, with behaviour left exactly as it is, so that later changes to scheduling are easier to get right.

GetNextRunTime asks Frequency.GetNextOccurrence for the next date on or after today and keeps it in a local called dateTime. If that date is today, it runs the time-of-day checks against StartTime. If no result comes out, it looks again from tomorrow and only adds StartTime when the date is below DateTime.MaxValue.Date, so the addition cannot overflow. GetEarliestNextRun starts a local named maxValue at DateTime.MaxValue. It returns that value when jobs is null, and otherwise lowers it to each enabled job's next run time, held in t. The logic is fine. The trouble is that maxValue reads like a constant when it is really the running minimum.

I am choosing names that match the role each local plays: nextDate for the occurrence date, earliest for the running minimum and nextRun for each job's time. I am not restructuring anything, for example swapping the loop for a LINQ Min or merging the two GetNextOccurrence calls. That would change the shape of the code and risk the MaxValue overflow guard, and the goal here is only clarity. The same kind of renaming fits the statistics parser, the copy-name generator and the import merge code, so I am doing them together.

The comparisons, the MaxValue.Date guard, the null check and the filter on Enabled all stay unchanged. A test should pin down a few cases. Today before StartTime should give today at StartTime. A frequency with no further date should give MaxValue. A null or all-disabled job list should give MaxValue, and a mixed list should give the smallest run time among the enabled jobs.